The editor's main form has been opened up so that tests can reach it: several menu items, the plug-in panel, the object list, the level-opening routine and the package-list name are visible across the assembly, and the assembly grants its internals to the test project. This weakens the form's encapsulation purely for testing, and tests that call internals skip the paths a user actually takes. I want the tests to drive the editor the way a user does, through its menus, dialogs and controls, and the form's members restored to the visibility the form itself needs.

Right now the designer-declared fields on frmMain are a mix. Most are private, but mnuSave, mnuUndo, mnuRedo, mnuMode, mnuImport, mnuExport, pnlPlugins and lstObjects have been widened to internal. In the code-behind, PackageListFile and OpenLevel are internal too, and the program's entry file declares InternalsVisibleTo for "Tools.Tests". That widening exists only so tests can poke at the form. It ties the tests to members that should be free to change, and it lets them call OpenLevel directly instead of going through File > Open.

The new WizEdTests class already works from outside. It finds fields by name through a reflection helper, clicks menu items with PerformClick, answers the open-file dialog with a scripted dialog, and reads the PropertyGrid's SelectedObject. Once tests work this way, the internal modifiers and the assembly attribute are no longer needed. So I am putting the fields that only the form touches back to private: mnuSave, mnuUndo, mnuRedo, mnuMode, mnuImport, mnuExport, pnlPlugins and lstObjects. PackageListFile and OpenLevel go back to private, and InternalsVisibleTo, together with its using, comes out.

pgObject, txtPlacePolyTranslate and chkPlacePolyHit stay internal, probably because other editor code in the same assembly reads them. I need to confirm that before narrowing anything else. I am also dropping the explicit lstObjects.DisplayMember = "Name" assignment. I still have to check that the list keeps showing object names, for example through the item type's ToString or the designer settings.

The tests should pin down user-visible behaviour and nothing internal. Opening a level through the menu should produce exactly one render window. Packages listed in packages.txt in the working directory should load. Selecting a wall or the placed crate should show the right object in the property grid.